The point-collection class in IxreNia does not compile. Several of its public members are marked as overrides, but the VDrawI5 types it implements offer nothing to override. The project needs to build again with the class's behaviour left unchanged, including its snapshot enumeration.

The class implements the VDrawI5 point and variant-object contracts. `objectptr`, `ObjectType` and `WrapperObject` come from `vdObject`, and `Value` sits under the "Implementation of vdvariantobject" region. Now that those VDrawI5 types are declared as plain interfaces, the members have no virtual base to override. So `override` on `GetEnumerator`, `Count`, `objectptr`, `ObjectType`, `Value` and `WrapperObject` stops the compiler with a "no suitable method to override" error. I won't add an abstract base class just to keep the keywords. The fix is to make each member an ordinary public member that implicitly satisfies the interface.

The bodies stay as they are. `GetEnumerator` still copies `Wrapper.Count` items into an array, so enumeration still works on a snapshot. The `Count` and `Value` accessors don't change either. Other IxreNia wrapper classes probably carry the same `override` pattern and need the same look. Beyond a clean build, a test should use the class through its VDrawI5 interface and check that `Count`, `ObjectType` and enumeration behave as before. It should also check that points added while enumerating don't appear in the running enumeration.